When the grid runs under Mono, editing a cell in the decimal text box column does not give the decimal editor. The user gets a plain text box, so none of the decimal-specific behaviour applies while typing. If the correct editor is somehow present, it is also not placed over the cell being edited. The decimal column should edit with its own editor, correctly sized over the cell, on Mono just as it does on .NET.

Today InitializeEditingControl calls the base implementation and then configures the editor only if DataGridView.EditingControl is a DecimalTextBox. Under Mono, the base call apparently installs its own text box and ignores the EditType the cell declares. So the type check fails and the decimal setup is skipped without any error. I don't want to rewrite the editing pipeline or fork the grid. The smallest fix is to check after the base call: if the editing control is not a DataGridViewDecimalTextBoxEditingControl, I put a new one in place. DataGridView exposes no public setter for this, so I reach the non-public EditingControlInternal property through reflection. I use a null-conditional, so a runtime without that property just keeps its current behaviour and nothing throws. On .NET the check is already false, so nothing changes there.

Placement is the second problem. Under Mono the substituted editor ends up parented directly to the grid, and the base PositionEditingControl does not move it. I override PositionEditingControl. It calls the base first, then, when EditingControl.Parent is the DataGridView itself, sets its Bounds from GetAdjustedEditingControlBounds(cellBounds, cellStyle). On .NET the editor sits inside the grid's editing panel, so the parent check skips this branch.

System.Reflection needs importing. The grid tests elsewhere are being made robust for Mono at the same time. A test here should begin an edit on a decimal cell and check two things: that EditingControl is the decimal editor, and that its bounds fall within the cell's display rectangle.